The block in JobsPage that works out the Wi-Fi, USB and remote link indicators and their tooltips uses the locals `b1` and `local1`. The numbered names say nothing about what they hold, so this dense boolean logic is hard to read and review. The block should read clearly, with the board snapshot and our own local live job each under a name that says what it is. The lit links, the busy states and the tooltip text must stay exactly as they are. This is a readability cleanup only.

Right now the method snapshots `_board` into `b1` and the result of `LocalLive()` into `local1`. It then derives `phase`, `mineHere`, `wifiBusy`, `usbBusy` and `remoteJob` from them and feeds the results to `Art.SetLinks` and `Art.SetLinkTips`. The logic is the tricky part. The `wifiBusy` expression leans on the pattern binding before `&&` and `||` binding last, and a comment has to explain that. The cloud path and the remote-job path each overwrite `wifiBusy`. Reading all of that through `b1` and `local1` makes it harder. The suffix suggests a second copy somewhere, and no second copy exists here.

I'm renaming them to `board` and `local`. `board` matches the `_board` field it snapshots and the "board" wording the comments already use. `local` matches `LocalLive()`. First I need to check that neither name is already declared elsewhere in this method, because C# rejects a local that clashes with another local in an enclosing or overlapping scope. I can't see the rest of the method, so I still need to look. The field is `_board` with an underscore, so `board` doesn't shadow it. I also need to check for any later use of `b1` or `local1` further down the method, past the `Hero.Background` assignment. If there is one, it has to be renamed too or the build breaks.

I'm keeping the snapshot local and not just referencing `_board` directly. The snapshot is what makes the repeated null checks and the `b1!` in the remote-job tooltip hold together. If `_board` were replaced between reads, `board is not null` followed by `board.ViaRemote` could see different objects. That makes this a pure rename: every `b1` becomes `board` and every `local1` becomes `local`, with no change to operators, grouping or the null-forgiving operator on the remote tooltip. I'm deliberately not adding parentheses to the `wifiBusy` expression in the same pass. That would be clearer, but I want this change to be obviously behaviour-neutral, and the comment already documents the precedence.

The edge cases are just the existing ones, and they need to survive unchanged. With a null board, `phase` falls back to 0, `JobVia != "usb"` is true through the null-conditional, and the pattern matches fail. With cloud on, the board's phase is ignored and only a Rendering, Sending or Printing Wi-Fi job counts. With `remoteJob` true, `wifiBusy` comes from the phase alone. The tooltip falls back to the "not connected" or "no printer" text when there is no board.

Nothing outside this method should need to change, since these are locals. The comments already refer to "the board" and "our own Wi-Fi job", so they read correctly after the rename without edits.

For tests, this logic is probably easiest to pin down at the level of inputs to `SetLinks` and `SetLinkTips`. The cases to cover are: a board printing a non-USB job, which gives Wi-Fi busy; a USB job on the board, which gives USB busy and Wi-Fi not busy; cloud mode with a Printing local Wi-Fi job; a remote job seen locally, which produces the "queue.remote" third tooltip; and no board, which gives the fallback tooltip. Matching outputs before and after the rename confirm it is behaviour-neutral. At minimum the project must compile with no leftover references to the old names.